The progress bar's caption on the KO picture box prints the raw fraction. At 0.5 the bar is half full, but the caption says "0.5 %". The caption should show the same percentage the bar shows, so users don't misread the value by a factor of 100.

Right now the bar and the caption read b differently. The bar is drawn with FillRectangle at width Convert.ToInt32(b*(Width - 6)), so it treats b as a fraction between 0 and 1. The caption uses string.Format("{0} %", b), which prints the fraction itself next to a percent sign. The existing comment even admits that 0.5 reads as "0.5 %" while the bar is half full. That is the bug. The stored value is a fraction, and other code probably keeps it that way too, the way the REC degradation is kept as %/yr divided by 100.

I'll leave the data as a fraction and scale it only when displaying. The caption becomes b*100, and I'll drop the comment that describes the mismatch. Changing what b means would also change the bar's width and whatever callers supply b, so I won't do that. Values outside 0 to 1 are still not clamped, so the caption simply prints them scaled. The format has no rounding, so a fraction like 0.123 may print with floating-point noise; a format specifier may be worth a look. A test should pin down that 0.5 renders as "50 %".